Both server requests in this network check class hardcode the full API host in their URLs. We want one place to set the server base so the game can be pointed at a different backend without editing several strings, while the default behaviour stays exactly as it is now.

Right now the sign-verification request builds its URL as a literal string containing host plus "/studio/game/antiCheatVerification". GetZalrelixSwitchState does the same with "/studio/game/crossEncryption". Because the host is repeated, changing environments means finding and editing every literal, and missing one would leave the two requests talking to different servers.

I'll add a public static string on the class, next to the existing static CheckState, with the current host as its default. Each URL then becomes that base plus its path. A serialized inspector field is an alternative, but a static field follows the CheckState pattern and can be set by other code before an instance exists or before the coroutines run. The default keeps current URLs byte-for-byte identical. The paths start with "/", so a base with a trailing slash would give a double slash. I won't normalise that, so the base should be documented as having no trailing slash. The base also has to be set before the requests start. I still need to check other files for the same hardcoded host. A test should confirm that the default produces the two existing URLs and that one override changes both.